Test helpers that run code on the EPOS UI thread currently carry the test thread's execution context, including its culture, into that code. UI calls made from tests should run under the UI thread's own culture, the en-GB one the EPOS sets at start, so tests see the same formatting users get.

Right now the helper calls Settle, creates a ManualResetEvent, and posts the delegate through marshal.BeginInvoke. It then waits up to timeoutSeconds and rethrows any captured failure. BeginInvoke captures the caller's ExecutionContext and flows it into the delegate. Since .NET Framework 4.6, the current culture is part of that flow. So f() runs with the test runner's culture rather than the en-GB that the EPOS's start sets on the UI thread, and currency and date strings probably come out wrong. I could set the culture inside the delegate, but that hard-codes a value the app already owns.

Instead I'll wrap only the BeginInvoke in ExecutionContext.SuppressFlow() and Undo the returned flow control straight after, on the same thread. The wait and the rethrow stay outside the suppressed region. Any test using this helper that relies on the test thread's culture or other flowed state needs a look. A test should check that a culture-sensitive value, such as a formatted price, matches en-GB even when the test thread's culture differs.